The Hyper-V provider pulls all its user-facing error text from the shared resource set of the general provider assembly. These are the messages for file not found, copy source missing, copy destination exists, file or directory rename failures, disk search failures, the migration authentication check, the missing-directory log entry, bad virtual disk suffixes and server connection errors. The Hyper-V code should own its messages in its own resource set, so they can be kept and localized alongside that provider without touching the shared one. Users should see the same message text as today.

Today every message this file raises goes through `Properties.Resources`. The code sits in the `ZenvoNor.Provider.VM.HyperV` namespace, so that name reaches outward to `ZenvoNor.Provider.Properties.Resources`, the shared resource class. The same holds for the sibling file, which binds a `Resources` alias to `ZenvoNor.Provider.Properties.Resources`. So the Hyper-V strings are mixed in with everything else the shared provider carries. Anyone who wants to adjust or translate a Hyper-V message has to edit the common resource file.

The aim is to send these lookups to a resource class that lives in `ZenvoNor.Provider.VM.HyperV`. One option is to add a `using Resources = ...` alias at the top of this file, the way the sibling file does. I prefer to drop the `Properties.` qualifier and write `Resources.X` directly. Because the file is declared inside `ZenvoNor.Provider.VM.HyperV`, the bare name should resolve to the type in that same namespace before any outer one. That keeps the call sites short and consistent with the sibling file after it retargets its alias to `ZenvoNor.Provider.VM.HyperV.Resources`. I still need to check this file's using directives. Any `Resources` alias or any other type of that name brought into scope could shadow the intended class or make the name ambiguous.

The new class has to expose every key this file uses, with the same placeholder counts. Those keys are `MSG_NOT_FOUND_FILE`, `MSG_COPY_RESOURCE_FILE_NOT_EXIST`, `MSG_COPY_DESTINATION_FILE_ALREADY_EXISTS`, `MSG_FILE_MODIFYNAME_ERROR`, `MSG_DIRECTORY_MODIFYNAME_ERROR`, `MSG_MESSAGE_PREFIX_WMI_ERROR`, `MSG_DISK_SEARCH_ERROR`, `MSG_VMS_MIGRATION_AUTHENTICATION_INVALID`, `MSG_NOT_FOUND_DIRECTORY`, `MSG_INVALID_VIRTUAL_DISK_SUFFIX` and `MSG_CONNECTION_ERROR_SERVER`. The two rename messages are formatted with three arguments: source, destination, and either the WMI result code or an inner message. The WMI prefix, disk search, not-found and connection messages take one each. If a copied string loses a `{2}`, `string.Format` still succeeds but silently drops the detail. If a string gains an index that no argument fills, it throws a `FormatException` in place of the intended `OperationException`. Any culture-specific resource files behind the shared strings need the same keys carried over, or localized users fall back to the neutral text.

Control flow must not move. The file rename path throws inside its own try block. Those throws are caught by the catch-all and re-wrapped as `MSG_FILE_MODIFYNAME_ERROR`, with `MSG_MESSAGE_PREFIX_WMI_ERROR` in the middle only for `ManagementException`. `ThreadAbortException` is still let through separately. The directory rename path mirrors this. The migration authentication check still throws a plain `Exception`. The missing-directory case still only logs through `Logger.Error.Log` and does not rethrow. The unknown disk suffix case still rejects anything outside the handled extensions. Only where the text comes from should differ.

Beyond this file, the sibling file's alias changes target. Other Hyper-V sources probably reference `Properties.Resources` or an alias to it too, and they should all point at the same class so no message is left behind in the shared set. Whether the old keys can then be deleted from the shared resources depends on whether non-Hyper-V code still uses them, for example `MSG_NOT_FOUND_FILE` or `MSG_CONNECTION_ERROR_SERVER`. I need to search for that before removing anything.

A test should check that each throwing path raises the expected exception type with text built from the Hyper-V resources. A missing copy source and an existing destination with overwrite off should each raise `OperationException`. A file rename failure should raise `OperationException` whose message embeds the inner text. An unsupported disk suffix should raise `OperationException`, and an offline server should produce the connection error naming the host. The test should also check every moved key for the right number of format placeholders, so a bad copy fails at build or test time rather than at runtime.